Cutscene animation compression fails when no compression config is given, when the config file is missing, or when the config lacks a "default" platform entry and some enabled target is not listed. Such targets should still compress by falling back to the tools' standard compression templates, with a warning, so builds don't break on incomplete configuration.

Right now platformCompression starts empty and is filled only if a CompressionFile parameter exists and the file is present. In the per-target loop, any platform not found in the map gets a warning and then reads platformCompression["default"]. If there was no file, or the file has no "default" entry, that lookup throws. So a target missing from the config only works when someone has remembered to add a "default" platform.

I'll keep the lookup order: the platform-specific entry first, then "default" when it exists. Only when both are absent do I fall back to the compression_templates directory under param.Branch.Project.Config.ToolsConfig's config/anim. Reusing the existing warning is fine because it already says the code is reverting to default. I could seed the map with a "default" entry up front, but that would blur whether the config actually provided one. Both comments describing the failure need updating. A test should cover three cases: with no CompressionFile, an unlisted target gets the tools templates path; with a config that has a "default" entry, that entry is still used; and listed platforms keep their own template.